In the pirate mission report notification, the handler that fills each leeched-resource row keeps the fetched row widget in a local named simply `component`. That name says nothing about what it holds. It should be named for the `ResourceItem` it is, so the method reads clearly, and nothing it does should change.

RefreshLeechedResourceItem takes a table row, gets its ResourceItem with GetComponent, and if one is there it builds a GuiLocatedResource. That resource is made from the key of the resource, the player empire's SimulationObject and its DepartmentOfTheTreasury, and it is then bound together with the leeched amount. The local that holds the item is called `component`. In a method that also deals with agencies, simulation objects and resources, that generic name makes the reader scroll back to find out its type. I rename it to `resourceItem`, after the type, in the null check and in the Bind call.

This is only a rename inside the method. The null guard stays as it is, the comment that resolves every resource against the player's treasury stays, and so do the Bind arguments. The variable is local, so no other code refers to it and nothing else needs to change. No new test is needed. Existing behaviour, such as binding each leeched entry or skipping rows without a ResourceItem, should stay exactly the same.